Every time an interstitial or video ad is requested, a new ad object is built and the previous one is simply dropped without being destroyed, so stale ads pile up over a session. The teardown method next to the interstitial code also hides and destroys the banner rather than the interstitial. Each ad should be released once it is replaced.

Today the interstitial creation path and CreateVideo each assign a new InterstitialAd to `interstitial` or `videoView` and attach handlers before LoadAd. The previous object is never destroyed, so each request leaves the old native ad behind. The teardown method right after the interstitial code calls `bannerView.Hide()` and `bannerView.Destroy()`. Judging by where it sits, it is probably meant to release the interstitial, so it touches the wrong ad.

My fix is to destroy the old ad just before each new one is built, guarding against null because the first call has nothing to destroy. I'll do this for both `interstitial` and `videoView`, and I'll point the teardown at `interstitial.Destroy()`. If `interstitial` is still null there, the existing try/catch logs the message. CreateVideo has no such catch, which is why it needs the null check. I'm keeping the destroy inside the create methods rather than leaving it to callers, so no caller can forget it. A play test should count the "interstitial … destroyed" log lines across a session: every new cached interstitial destroys the one before it.